Several guide-data paths break outside the hand-fed cases the tests cover today. A Viaway update leaves a station's stale events in place and can leave some stations without listings after a run. The broadcast guide scan does not collect events for ATSC channels that a channel scan just found. A rating region table carried in a played recording should be stored, not only one handed in directly. Each Viaway run must replace every station's listings, keep the guide service's listings, and give all stations listings every time. Scanned ATSC channels must get their muxes' events, and rating tables seen during playback must be stored.

Today the rating region test feeds the RRT XML straight into EPGManager.SetRRTXml, twice, and checks the stored tables. That only proves the parser and storage. It says nothing about whether a table that arrives in a stream reaches them. The Viaway update path looks up the listings for a station, takes the first channel mapped to it, and deletes that channel's events outside the lock before adding the new ones. Any event keyed another way stays behind. The broadcast-scan tests so far use channels created by hand, not ones produced by the ATSC channel scanner.

For Viaway, the downloaded events carry the station ID as tsid, with onid and sid 0. Deleting by the first mapped channel's own identifiers therefore probably misses them, and stale events survive. I want the delete keyed on the station: a Channel whose TSID is the parsed station ID. I also want it inside the same lock as the insert, so that batches running in parallel cannot interleave a delete with another station's save. That interleaving is probably why some stations come up empty on some runs when several are downloaded together. For ATSC, the scanner sets no frequency on the channels it saves. The guide scan probably works out which muxes to tune from that, so it skips them. Computing the centre frequency from the RF channel through the ATSC band plan in GetFreqActual, and storing it on each found channel, is simpler than teaching the guide scan to derive it. The analog scanner likewise stores the frequency reported in the service description.

I need an ATSC device whose muxes send given tables. The helper I'm adding appends a one-tuner ATSC device to devices.xml and, per RF channel, a mux with one service and the tables to air.xml. It then asks the service factory to check for new devices and returns the board by serial. With it, the RRT test can save a channel on TSID 6045 and record it with the native TVServer. It then plays the file and polls for up to 120 rounds of 100 ms for the region row, calling GetDuration so that playback advances. After that it still calls SetRRTXml once more, so a repeated table must not duplicate the two dimensions.

For Viaway I'm adding a helper that fetches lineup 4001 and saves the channels as the set-top box page does. One test plants a "Stale" event with the station's tsid and runs the XMLTV update with IEIT on. It then expects the stale event to be gone, "City Morning News" to be present, and the GN:20102 channel to keep its listings. Another test adds two more VW stations, six in all with five downloaded at once, and runs the update ten times. Every channel must have listings after each run, so an intermittent loss shows up.

For ATSC I run ScanATSC over RF 41 and 43 through ScanTests.RunScanner. That method has to become internal. I number the found channels -2 so their muxes are tuned before other tests' channels, and set EITSecondsPerFreq to 1. After the ATSC update each channel should have 8 events.

Related work elsewhere: the ATSC wizard's lookup path should give scanned channels guide sources from the zip code's broadcast lineup, whether that comes from the guide service or Viaway. The analog scan test's expectation also grows to include the frequency, 61250000 for channel 3.